The GameFlow code, and similar scripts around it, still looks up Unity components in the old way. It calls GetComponent or GetComponentInChildren with typeof(...) or with a string name, then casts the result. This is noisy and inconsistent across the codebase. It also hides type mistakes until runtime, because a misspelled string or a wrong cast is not caught by the compiler. We want every component lookup expressed in the type-safe form, and behaviour must stay exactly as it is now: renderer material swaps, the shake number digits, and the character-select buttons and sprites.

Right now GameFlow fetches components through the non-generic API. ChangeBodyTex and the material-changing routine above it call GetComponentInChildren(typeof(Renderer)) on MemberModels[id] and cast to Renderer. The shake number window setup does GetComponent(typeof(UISprite)) as UISprite to set depth to 10. The character-select setup does the same with UIButtonMessage to set target, and with UISprite on the object found by GameObject.Find(path) to set spriteName. These all work, but the cast or "as" adds clutter and moves the type check to runtime.

I'll switch each call to the generic GetComponent<T>() or GetComponentInChildren<T>(). That is the idiom the compiler can check, and it needs no cast. I prefer it to keeping the typeof form with tidier casts, because only the generic form removes the cast entirely. The string-based GetComponent("UISprite") in the sprite-number helpers is the worst case, since a typo there compiles fine. I'll convert those too.

Null behaviour deserves a moment. With "as" on a missing component, the old code would get null and then throw on the member access. The generic call also returns null, so the failure mode is the same. The comment about GameObject.Find returning null still holds. Nothing here depends on the cast throwing InvalidCastException, so no behaviour changes.

The same cleanup should go through the other partial GameFlow files, the conversation-window label code, and BgmHandler's AudioSource lookup. While I'm in the shake and norma digit routines, I'll also replace the float loop counter f with an int, so that the (int)f casts on array indices go away. A redundant "&& true" in isMatchWotaGroup can go as well. A test only needs to pin down that the outcomes are unchanged. For the digit routines, the existing comment's example is enough: 305 should fill slots 0 to 2 with 5, 0 and 3, and a zero count should show a single "0" in slot 0 and hide the slots after it. A check that the character-select sprites and button targets are set is also worthwhile.